The SwmmVersions helpers have meaningless numbered names such as smethod_0, smethod_4 and smethod_5. Every caller, this input writer included, is hard to read and easy to misuse. They should get names that say what they do, and calling code should read clearly with no change in behaviour.

In this writer the constructor turns the project's version enum into a numeric version through SwmmVersions.smethod_4 and stores it in swmmVersionNumber. While writing options, it checks SwmmVersions.smethod_0(this.swmmVersion) before handling option 0x2b and its "YES" value. Nothing tells a reader that smethod_4 gives the version number or that smethod_0 picks out custom builds. So I am renaming the helpers in SwmmVersions and updating every caller: smethod_4 becomes GetNumber, smethod_0 IsCustomBuild, smethod_1 IsVersion52, smethod_3 GetName and smethod_5 GetVersionOrNewest.

Renaming is better than adding wrappers, which would leave two names for one function. This is a pure rename, so semantics must not shift. The comparisons at callers, such as >= 51006.0 and < 50014, stay exactly as they are. Several other classes call these methods (the upgrade checks, the report importer, the map and form code), so they all have to change together or the build breaks. I also want to look for comments elsewhere that still mention smethod_0 or smethod_1. A test should pin down that the numbers and flags returned for a few versions, SWMM5_2_4 for example, come out the same after the rename.